Two of the ending tests reach their endings by calling game internals rather than by playing. The first-return-to-the-Ark test switches the story flag on by hand and calls the return function directly. The clear test spawns the early-end menu and calls its clear method. So they would still pass if the real routes broke: the tutorial's return button after Lucy takes the clock, and the final camp reached by beating the last stage's boss. Both tests should reach their endings the way a player does. The endless-scene check should also not depend on one fixed wait.

The first-return test starts from `FieldAfterTries(1)`, adds Lian, calls `FieldSystem.StageStart`, sets `PlayData.StoryPart = true` and then calls `FieldSystem.ReturnArkButton`. None of that is what a player does. The button is supposed to come up on the tutorial stage only once Lucy has taken its clock, and the test never checks that. The clear test is weaker still. It builds a run with `RunWithPickedParty`, forces a save with `SaveManager.ProgressOneSave`, instantiates `Menus/EarlyEnd` and calls `EarlyEnd.Clear`. Whether the final camp is reachable, and whether its end object actually clears the run, is never exercised.

For the return test, I make a save after the first try with `TryNum = 1` and `ViewLoop = true`, so the loop film does not get in the way. Then I restart the field from that save directory. From there it is keyboard only, save for the button's click. I dismiss the tutorial's help with Escape, the soul page with Tab and the party sheet with Escape, then hold D briefly to walk east to the clock, take it with E, and click `ReturnArk/Button`. The hold and wait times are tuned by hand, so the test is fragile if the tutorial's timing changes. I accept that because the point is the real path. I want the click itself to print no exception, since a broken button handler is exactly the regression this should catch. The rest of the test stays as it is: the clock tower, the stop-the-clock choice, turning with E, then Q.

The endless scene currently has a flat `wait 18` before the check. The loop screen's length before it is not something I want to hard-code, so I poll `show EndlessScene` in half-second steps, up to 40 times, and then assert. After that the existing part still holds: the scene takes a key to quit only after its 13.5 s, and the test checks that the game has not quit after 5 s and Space.

For the clear test, I start a stage directly with `Play.Stage`. Its setup sets `TryNum = 1`, `TutorialEnd = true` and `StageNum = 5`, which I expect is the last stage, Stage4; the assertion on `Stage_Stage4_Camp` will confirm that. I walk to the first monster tile and win the fight. Then I press E to take the loot, because the reward window stops Lucy while it is open. I use the mansion, win the boss fight, collect everything with GetAll, and press the next-stage button. The test then requires the stage data to be the Stage4 camp. From there Lucy steers to the `EarlyEnd` object and presses E. `Steer` still needs a look to confirm it moves Lucy onto that object.

Winning fights needs a helper that ends a battle quickly. It sets each enemy to 1 HP and plays a card in up to six rounds, stopping once `BattleMap` is gone. That helper lives in the Play harness next to `Run`, and it also serves the new boss test elsewhere.

The assertions that matter stay the same. Before the clear, `Save0.sav` exists; afterwards it is gone. `TryNum` reaches 2, the `GameOverUI` clear time shows, and a key loops back to the Ark. The test also pins the camp's stage key, so a broken next-stage transition fails loudly instead of silently skipping to the clear. `System.Linq` is needed for the `First` query on the event tiles.